The parameter class that carries a page-save request (notebook id, page list index, page info, close flag) is still called `MYSaveParam`. That name is vague and out of step with the rest of the namespace. Give it a name that says it holds page-save parameters, and keep every save path building and reading it exactly as it does now.

The save code in this file passes one parameter object around as `object` and casts it back in `SaveContentSync` and `SaveContentOnUiThread`. The two entry points further down create the same object and fill in `notebookid`, `pagelistindex` and `pageInfo`. The class itself lives in its own file, and its summary says only notebookid, pagelistindex, pageInfo and isclose are meant to be used. The "MY" prefix says nothing about what the class holds, so I am renaming it to `PageSaveParam` in its definition and at every use. I am not reshaping it, for example by replacing the `object` parameter with a typed one, because that touches the threading call sites and is more than a rename.

The fields and their names stay the same, so only the type names change: the two casts and the two `new` expressions in this file. Any other file that still refers to `MYSaveParam` probably breaks the build, so I still need a project-wide search. A failed cast would only appear at runtime, so I want a test that runs a sync save and a UI-thread save and checks that the notebook id and page index arrive intact.